Panels that slide in and out often end a little short of their target, because the easing stops on its last frame without reaching the exact point. A panel sent back before it finishes moving can also jump, since the move is not measured from where it currently is. Panels should start each move from where they are and finish exactly on target.

Start captures `origen` and `posInicial` from the panel's local position. The method that brings the panel in and `BtnSacarPanel`, which sends it back, reset the timer, set `posicionObjetivo` and raise `nuevoOrigen`. Update eases from `origen` towards the target. When the timer runs out it copies the current position into `origen` but never places the panel on the target. So the panel stays wherever the last eased frame left it, which can be short of the goal. As far as I can tell, `origen` is otherwise refreshed only at that point. A move that starts while another is still running probably measures from a stale origin, and the panel jumps.

I will set `origen` to the current local position in both trigger methods so every move starts from the panel's real position. In the arrival branch I will set the position to the target `a` before copying it into `origen`. Keeping the origin update on arrival is still harmless. The island movement in `CambiaMundos` has the same end-of-move problem and gets the same snap onto its target, applied to both its position and its scale. A test should check that after a full move `localPosition` equals the target exactly. It should also check that reversing a panel partway through continues from where it stands, with no jump.